When the Java side of `submitRequestedFrame` throws, the binding skips copying the frame bytes back into the managed array. It also never deletes the local JNI array reference, so references pile up whenever a frame submission fails. The copy-back and cleanup should run even when the Java call throws an exception.

Right now the method makes a Java copy of `p1` with `JNIEnv.NewArray` and builds a two-slot `JValue` argument buffer with `stackalloc`. It then calls `JNIEnv.CallVoidMethod` with `id_submitRequestedFrame_IarrayB`, and only after that returns does it copy `native_p1` back into `p1` and delete the local ref. If the Java method throws, that exception surfaces as a managed exception out of `CallVoidMethod`, so the copy-back and `DeleteLocalRef` never run. The local reference leaks, and `p1` misses whatever the Java code wrote before it failed.

The fix is to wrap the argument setup and the call in try and move the existing copy-back and cleanup into finally, keeping the `p1 != null` guard. I'd rather do that than add a catch-and-rethrow, because the exception should reach callers unchanged. A null `p1` still skips both steps, as it does now. A test should make the Java side throw and check that the exception still propagates, that `p1` holds any bytes Java changed, and that no local references are left behind.